A SEM file decoder cannot be built from a file path today: nothing opens the file, sets up the decoder, or gathers the ECG data. Opening a recording should make its lead-one ECG samples available, each with its own timestamp at the 256 Hz sample rate, plus the record's start time. Without this, recorded sessions cannot be read back for analysis.

Right now the class has a disposal path that releases mSEMChannelData and other resources, but nothing creates them. I'll give it a constructor that takes the path. It sets up the sample list and the 256 Hz period in ticks (TimeSpan.TicksPerSecond / 256.0). It opens a SemFileConnection on the path, creates a SemDevice as the decoder, and subscribes to ECGDataReceived. StartSEMStream can then drive the decoding. Reading ECG through the device's event is better than parsing the file myself, because the library already frames the messages.

Each ECG message carries one SessionTime for a block of samples. The handler stamps sample i at SessionTime plus i periods. The period is a fractional tick count, so I cast each product to long, which may drop a fraction of a tick. The first sample ever stored sets mRecordStartTimeDate. The handler uses mECGSampleTimes, so I still need to confirm that list is created somewhere. A test should check three things: the sample count matches the total Lead1 length, samples inside a block are 3.90625 ms apart, and the start time equals the first block's SessionTime.